When the city hub's new-conversation trigger is disabled because a scene, bill or decision is still minimized, its hover tooltip says finishing it lets you "sign a new bill". Not every hub action is a bill, so the tooltip should say it lets you make a new decision.

In TriggerCityHubState, when the new-conversation trigger is shown as disabled, the code greys its Title and Subtitle with disabledTextColor. It also adds an EventTrigger whose PointerEnter calls cityHubPanel.inputManager.ShowTooltipOnHover, and whose PointerExit hides the tooltip. The message given is "Finish the currently minimized scene, bill or decision to sign a new bill." That is misleading. The blocked item may be a scene or a decision, and what the player starts from a hub is probably not always a bill. The simplest fix is to change only the end of the wording to "to make a new decision." I leave the greying and the exit listener as they are.

I can't confirm whether other hub states, such as the country hub, build the same tooltip from their own copy of the string, so that still needs a look. The other message, "Current scene, bill, decision or panel needs to be finished to proceed.", is a different tooltip, and I leave it unchanged. A test should hover the disabled city trigger while something is minimized and assert that the tooltip text reads exactly the new sentence.